The settings dialog compares and saves the theme and language as hand-typed strings ("Default", "Claude", "auto"), and the settings class repeats "Default" as its theme default. A typo in any copy, or a later rename, would quietly break theme selection or language fallback. Each of these values should be spelled in one place and shared everywhere it is used.

Right now the dialog's initialization checks ThemeDefault and ThemeClaude by comparing ThemeManager.Current to the literals "Default" and "Claude". Ok_Click falls back to "auto" when no language radio is checked, and picks "Claude" or "Default" for the theme. AppSettings already has a LanguageAuto constant holding "auto", but the dialog doesn't use it, and AppSettings.Theme also defaults to a bare "Default". If these copies drift apart, for example if ThemeManager renames a theme, the radios would come up with neither checked. The existing comment says OK then saves Default, so the user's real choice would be lost without any error.

I'll make ThemeManager own Default and Claude as constants. The dialog will use those and AppSettings.LanguageAuto, and AppSettings.Theme will default to ThemeManager.Default. The values stay the same, so settings already saved on disk still load. I'm also changing the preset model's Version default to CurrentVersion for the same reason; that constant probably already exists and needs a quick check. A test should confirm that a fresh AppSettings gets ThemeManager.Default as its theme, and that choosing Claude in the dialog saves exactly ThemeManager.Claude.